The test that holds a Programs tile, picks a picture and saves builds its own red picture in a My Documents folder and selects it in the picker by hand. The new background tests need the same picture and the same pick steps. That setup should be shared so the tests don't copy it and drift apart.

Today HoldPickPictureAndSaveRewritesTheTile does all of it inline. It makes a MusicFloTestPictures folder under the Personal special folder and saves a 60×60 red Bitmap there as red.png. Later it finds that folder node in TreeView1, selects red.png under it, and taps TreeSelect. The Contacts background test needs exactly this: a plain picture it can pick through BackPreview and the same tree. So I'm moving both halves into the driver module next to Start, Tap and EditFile. MakePicture takes a colour and returns the saved path. PickPicture takes the form and selects the picture. I'm giving the file the neutral name picture.png, since the colour is now a parameter.

Returning the full path lets the callers assert it against the img attribute or BGText. It also lets them clean up with Path.GetDirectoryName rather than keeping their own copy of the folder name. PickPicture depends on the folder showing up as a top-level node in the tree, as the inline code already assumed. Each call to MakePicture overwrites the one file, so only one picture exists per folder. The existing test should keep passing with the red pixel check unchanged, and the new background test should exercise the shared helpers.